The grade notice popup and several other popups that build reward cards and list items are full of casts that do nothing. The results of LoadAsset_GameObject and Instantiate are cast to GameObject, and plain numbers are cast to float inside expressions that are already float. These casts make the code noisy, draw redundant-cast warnings from the IDE, and hide the casts that actually matter. I want these redundant casts gone everywhere they occur. Behaviour must not change: the same prefabs get instantiated and parented, and the experience and honour gauge widths stay the same.

LoadAsset_GameObject already returns a GameObject. Some places use it without any cast, for example where the RewardCard prefab is assigned straight to t_ori before being instantiated. Wrapping it in (GameObject) or adding "as GameObject" therefore changes nothing. The same is true of Instantiate when the original is a GameObject: the generic overload returns the same type it was given, so the casts around Instantiate(basicObject, position, rotation) and Instantiate(prefab) are just leftover noise. In User_GradeNoticePopup both reward grids show this pattern, and so do User_GradeRewardPopup, User_GradeRewardItem (Set_Item, the honour variant and Set_ClubItem), ChallengePopup.InitRewardCard, Challenge_StageInfo and EquipBuyPopup.

The numeric casts need more care than the object casts. The gauge code computes (float)(176)*gageExp*0.01f. If I remove the inner cast and gageExp is an int, then 176*gageExp is evaluated in integer arithmetic before the float multiply. For a percentage-sized value that product is exact and cannot overflow, so the result should be the same. I still need to check the declared type of gageExp and gageHonorExp to confirm this. The outer (float) on roun stays, because I don't want to assume roun's return type here. The division in ChallengePopup is already float, because the numerator is multiplied by 100.0f, so dividing by count without a cast still gives a float result. The zero-exp guard before each gauge computation stays exactly as it is.

The obvious alternative is to suppress the warnings, but that keeps the clutter and adds nothing of value. A broader refactor, such as wrapping the load-and-instantiate sequence in a helper, would touch parenting and scale logic that is not part of this task. There is one real dependency: dropping the cast relies on the generic Instantiate overload that returns T. I need to confirm the project's Unity version provides it, or these lines will return Object and fail to compile. Replacing "as GameObject" with nothing is equivalent here, because the source is already typed as GameObject, so there is no hidden null-on-mismatch behaviour to lose.

To verify, the popups should still populate both reward grids with correctly parented, unit-scale items, and reward cards should still draw. Per the existing comment, a 50% experience value should still give a gauge of about 88, and an exact threshold should still give 0.